Saving player competition stats from the form crashes when a stats entry has fewer value slots than the number of player columns being read, for example for a newly added player. Such short entries should be padded with an empty value and auto-update off, and the save should complete.

Inside the loop over `k`, the code stops when a textbox in `m_tbxPlyrCompStatsValues` is null. Otherwise it writes into `pcs.ValuesList[k]` and `pcs.AutoUpdList[k]`. The `else` branch is reached exactly when `pcs.ValuesList.Count > k` is false, so `k` is at or past the end of the list. Assigning by index there throws an out-of-range exception every time. That branch was supposed to handle short lists, but it can never succeed. The fix is to append `string.Empty` and `false` in that branch. Because `k` increases by one per step, each append keeps the index aligned, so the next pass either finds the slot or appends again.

One edge case remains. The guard checks only `ValuesList.Count`. If `AutoUpdList` is ever shorter than `ValuesList`, the indexed write to it can still throw. I should check whether the two lists always grow together elsewhere. Probably also worth confirming: in the padding branch the user's textbox text and checkbox state are discarded rather than saved. I'm keeping that behaviour. A test should load an entry with fewer values than columns, save, and confirm there is no exception and that both lists are extended with empty and false.